Some local variable names in the player controller code say the wrong thing about what they hold. The arrival's order is stored in a variable named after a wrench, even though any customer order ends up there. In the punch arm code, the eye position is named "look". In the loop that puts back the layers of held world items, each dictionary entry is named "item" when it is really an item paired with its original layer. These names mislead anyone who reads or changes the interaction and animation code. I want them renamed so they match their contents, with no change in behaviour.

In the per-frame input handling, the code reads `WorldSync.Instance.Arrival.Order` into a local named `wrenchOrder`. It null-checks that local and calls `CanInteract` on it to decide whether pressing E sends `GiveCustomerRpc`. The prompt drawing code near the end does the same lookup into the same name and returns early when the customer can be interacted with. Nothing in either place is specific to wrenches. The order is whatever the current arrival carries, and the comments around both uses already call it the customer. The name probably comes from an earlier version of the feature. Now it suggests a narrower case than the code actually covers.

In the punch animation, `look` holds `networkPlayer.EyePosition`, while `networkPlayer.LookDirection` goes into a separate `direction` quaternion. Calling a position "look" next to a variable built from the look direction invites confusion. The comment just above already measures distances "ahead of the eyes", so `eye` matches both the value and the comment. In `RestoreWorldHeldItemVisibility`, the loop variable over `heldWorldItemLayers` is a key/value pair: a GameObject and the layer it had before being held. Calling it `item` hides the fact that `.Value` is the original layer being put back. `original` says what the pair is for.

I'm going to rename these locals in place and not pull the duplicated customer-order lookup into a shared helper or property. A helper would be a structural change. The task is only about naming, and the two uses are still one line each. The existing comment notes that the order is read fresh each frame because the arrival can appear or leave at any time, and keeping the inline lookup keeps that behaviour obvious. A helper could come later if the lookup spreads further.

I have to rename every use within each scope. In the input method that means the declaration, the null check and the `CanInteract` receiver. In the prompt method, the declaration and both uses in the early return. In the arm code, the declaration and its one use when building `target`. In the loop, the variable and all three member accesses. All of these are locals, so nothing outside these methods can refer to them. I do need to check that `customerOrder`, `eye` and `original` don't shadow or clash with a field or another local in the same methods. If one did, the compiler would either reject it or pick a different binding silently.

Behaviour has to stay the same, and that is what a test should confirm. The E-press priority stays customer, then roulette, then shelf, then loose item. The interaction prompt is still suppressed while the customer order can be interacted with. The punch target offsets are unchanged. Restoring held item layers still skips destroyed keys and clears the dictionary afterward. Existing play-mode or interaction tests should pass without edits, and a clean compile is the main check here.